The house-opening tests cover only one path: dropping the single door from the door tab onto the front wall, then checking the wall's opening and its 3D cut. Nothing checks what happens after the door is placed. That is, clicking the door in the 2D plan should open its info panel, and typing a height from the floor there should raise the door. A regression in plan click selection or in that panel's height field would pass unnoticed. Add a test for this flow. It should assert that the stored door height changes and that no errors are logged.

Right now the one test in HouseOpeningTests starts the stage, opens the editor, draws a room and then drops the door inline. It clicks the door tab's event_ui and picks up the event_door_dk tool from the right-hand state list. It converts 1500 mm on the front wall to a screen point with PlanePoint2MMToScreenPoint2. Then it sends pointer down 600 px to the right, followed by begin drag, drag, end drag and pointer up at that point. After that it asserts on the wall data and the 3D wall.

The new scenario needs the same setup with the door already placed. If I copy the drop block, the two tests will drift apart. So I'll move it into a static helper, DropDoor(view, editor), placed at the end of HouseOpeningTests, and have both tests call it. The existing test's comment about the door tab and the drag onto the front wall moves onto the helper. The rest of that test stays as it is.

For clicking the plan, I need to send pointer down and pointer up to whatever receives plan input. That is probably the camera events object on ModelViewer.ActivateModelViewer.cameraEvents. I still need to confirm that selection in HouseEditorControl2D runs on that down/up pair and doesn't need a drag. A small local function, ClickPlan(mm), handles the conversion and the two sends.

There's an edge case: the door is probably already selected right after the drop. If I click it directly, I can't tell whether the click selected it or the leftover drop selection did. So the test first clicks well outside the house, at (2000, 5000) mm, and asserts that no ObjInfoHouseDWView is under the view. Only then does it click at (1500, 0), the door's middle, and expect exactly one panel.

Inside the panel I find input_ldg, a UnityEngine.UI InputField, which means adding the UnityEngine.UI using. The field should read "0" because the door sits on the floor. I set its text to "300" and call onEndEdit directly, as a user committing the field would. Then I run a couple of frames with PlayerLoop.RunFrames(2) in case the change is applied late.

The assertion reads the data model rather than the UI. Across every wall's CCenterLine dws there should be exactly one opening, and its start_high should be 300. As in the first test, errors captured through MainStage.Logged for exceptions and errors must be empty. The editor is closed at the end. Time.captureDeltaTime is set to 0.1 and reset in a finally block, matching the existing test.